On Linux under Mono, the Print button in several print previews does nothing. This affects vouchers, the client ledger, fuel receipts and the petrol sales report. A few other screens have their own copied workaround. Every preview's Print button should print on Mono, the same way it does on Windows.

Here the code loops over the preview dialog's controls. On Windows it swaps the ToolStrip's print button for one that offers a printer choice. For Mono's ToolBar it adds a ButtonClick handler: when the first button is clicked, it sets pd's controller back to a StandardPrintController and calls printWithChoice with the toolbar as sender. The other print classes and forms copy this handler with small differences, and some previews never got it, so their Print button stays broken. I'll move the logic into one shared routine in ClassFormControls that takes the dialog and a print action, and call it once after the loop.

The routine resets the controller on dlg.Document, not on pd. I need to check that printPrevDlg.Document really is pd here. The sender is now the dialog and the args are EventArgs.Empty, so printWithChoice must not depend on either. On Windows there is no ToolBar, so nothing is hooked. Buttons other than the first are ignored. A test should check that on Mono the first button prompts and prints, and that Windows behaves as before.